In the AFIP login-ticket handling, the variables used to check ticket expiry have misleading names. One is called a "string" but holds a DateTime, and the other has a joke name. We want clear names so the validity check is easy to read and maintain. Behavior should not change.

Right now the code parses the expiration time node into a DateTime, but the variable is named expirationTimeString. That suggests it still holds text. It subtracts DateTime.Now and stores the result in a TimeSpan called diferenciaMacabra. That name says nothing about what the value means. The logic itself is fine. If the remaining seconds are zero or less, the credentials are marked as not current. If fewer than 5 minutes remain, a warning about the ticket expiring is shown. I'll rename the first variable to expirationTime and the second to tiempoRestante, which says what the span holds.

This is a pure rename inside the method. The parse, the subtraction, the <= 0 check and the < 5 minute threshold all stay exactly as they are. No tests should need to change. A quick check that a ticket expiring in the past sets EstaVigente to false would still confirm the logic is intact. I also need to make sure no other reference to the old names is left in this method.